In the weapon shop screen, the "More Games!" button loads the same scene as the GO! button, so players who ask for more games get sent into the next level. The button should open its own scene, which designers choose separately in the inspector.

Right now OnGUI draws the "More Games!" button only when habilitoBotonMoreGames is true, and clicking it calls Application.LoadLevel(irA). irA is the scene the GO! button uses. The cause is plain: the button has no destination of its own and reuses GO!'s field. Hardcoding a scene name would stop designers from setting it per shop instance, and every other destination here (volverA, irA) is a public String set in the inspector. So I'll add a matching public String for the More Games target and document it in the same summary comment.

Existing scenes that enable the button will have an empty value in the new field until someone fills it in. Any shop object with the button on probably needs a look. The shop test setup string has to set the new field. The test should check that pressing More Games! loads that scene and no longer "nivel", and that BACK still goes to "menu".